The task conversion into RDO tasks misbehaves in two ways. First, every date field is compared against a "no date" value of 1/1/4500 12:00:00 AM, and that string is parsed with whatever culture the machine runs under. On some regional settings it may fail to parse or produce a different date, so unset dates could be copied or the conversion could break. Second, when a named task property fails to be written, the exception is dropped silently, so nobody can tell why data went missing. Date handling should not depend on the culture, and these failures should be logged.

The task conversion method, TaskItemToRDOTask, copies each field from the source task item onto the RDO task. For every date (DateCompleted, DeferredDeliveryTime, ExpiryTime, FlagDueBy, ReceivedTime, ReminderTime, SentOn, StartDate, DueDate) it copies the value only when it differs from DateTime.Parse("1/1/4500 12:00:00 AM"). That parse has no format provider, so it uses the current thread culture. After the dates, a group of named user-defined properties (TaskAccepted, TaskResetReminder, TaskDeadOccur, TaskHistory, Recurrence, TaskFCreator, Contacts) is written, each in its own try block with an empty catch. There is one more empty catch earlier in the method.

Day and month are both 1, so day-first versus month-first order is not the risk. The remaining risk lies in other culture details. A culture whose default calendar is not Gregorian may read the year 4500 differently. A culture without an "AM" designator may reject the string or parse the time differently. I have not checked each culture, but either case probably yields a sentinel that no longer matches the value the source model uses for "no date". Unset dates then get copied across, or the parse throws and takes the conversion down with it. The comment above the date block already says the same value is used for every field, so they should all behave the same.

I am passing CultureInfo.InvariantCulture at every call site. The invariant culture reads "1/1/4500 12:00:00 AM" as month/day/year with a Gregorian calendar and an AM designator, which is what the literal means. I considered hoisting the sentinel into a single static field, which would parse once and make the repetition go away. It would, however, introduce a new member, and the appointment, note and contact converters use the same inline pattern. Keeping the edit to a format-provider argument matches those files and keeps each region self-contained. It also means comparisons are still against a freshly parsed value every time. That costs little, but I'm not changing it here.

For the empty catches, the intent written in the comment still holds: one failing property must not stop the rest from being written. So I keep the per-property try blocks and only add m_objLogFile.LogError(CLASS_NAME, "TaskItemToRDOTask", exp) inside each catch, including the earlier one around line 135. The method still continues after an error, but the failure is now recorded. I'll update the comment from "discarded" to "logged" so it matches. The method name string is the same in every catch. That tells me which method failed but not which property, so the stack trace in exp will have to carry that detail. Adding the property name would be a reasonable follow-up.

The same culture fix belongs in the other converters. The appointment, note and contact code all parse the same sentinel, and the note and contact comments should stop claiming the result depends on the current culture. Any other converter that still calls DateTime.Parse on this literal without a provider needs a look too.

A test should set the thread culture to a few non-English cultures, ideally including one with a non-Gregorian default calendar and one without an AM designator. It should then confirm that a task whose dates all equal the sentinel leaves the RDO dates untouched while a real date is copied. A second test should force one named property to throw and check that an error is logged and the later properties are still set.